The refresh handler in the ticket list is misspelled as "OnReresh", which makes the code harder to read and search. Please correct it to the proper spelling wherever it appears. Refreshing the ticket grid from a ticket card must keep working exactly as before.

Right now the private method OnReresh only awaits RefreshGrid. It is wired into the render tree as the "OnRefresh" parameter of each TicketCard through EventCallback.Factory.Create. The mismatch between the parameter name and the handler name is the only problem: it is a typo, not a behaviour bug. Anyone grepping for OnRefresh finds the parameter but not the handler. I'll rename the method to OnRefresh and update the one reference in the item builder. Since both are private, nothing outside this class should depend on the old name, although a quick search for "OnReresh" across the project is still worthwhile. A sibling ticket list has the same misspelling, so I'll rename it there too in the same pass.

Keeping the method, rather than inlining RefreshGrid into the callback, keeps the render-tree code short and matches the other named handlers like GetAllAttachments. The sequence number 17 and the parameter name stay untouched, so the rendered structure doesn't change. There's no new behaviour for a test to check. The existing check still applies: triggering OnRefresh from a TicketCard should reload the grid, and the build compiling with no stale references confirms the rename.